Opening the active news panel breaks when a refresh brings back fewer news entries than the panel already has rows for. The row-reuse loop expects the new data to be at least as long as the existing list. The panel should show the shorter result correctly, and the extra rows should be hidden.

SetInfo walks mNewsMsgGoList from index 0 to its Count. It activates each row, gets its ActiveNewsMsgController and fills it from result.data at the same index. If result.data is shorter than the current list, indexing past its end probably throws an out-of-range exception. The doc comment says outright that the loop assumes the data is at least as long as the list. So any shrink, such as an expired item, breaks the refresh.

I'm capping the loop at the smaller of the two counts, so i stops at mNewsMsgGoList.Count or result.data.Count, whichever comes first. This is the smallest change that keeps the existing clone-and-hide structure. According to the comment, later code clones rows when the data is longer and hides the leftovers, so rows past result.data.Count should end up hidden there. I still need to confirm that hide step covers exactly those indices. I'll update the comment to match. A test should refresh with a longer result and then a shorter one (including empty), and check there's no exception and only result.data.Count rows are active.